The customer manager no longer builds against the rest of the project. Its table of customer character types, where each entry carries the value 3, still names three crepe-delivery characters (Annnta, Boot and Kanket) instead of ordinary animal customers. Throughout the file, customer lookups and the waiting-kitchen lookup are also called in a way the compiler rejects for static members. I want the manager to compile again, to list Pig, Sheep and Dog where the delivery characters are now, and to keep the order, wait, eat and leave flow of the crepe wagon exactly as it is.

CustomerManager holds a dictionary initializer that maps character types to the value 3. Its last three entries are Character.Type.AbCrepeDelivery_Annnta, AbCrepeDelivery_Boot and AbCrepeDelivery_Kanket. Everywhere else, the manager reads a customer record through this.GetCustomer(area, id): when restoring order and wait lists, when sending a customer to a purchase slot, when counting down turn_count for customers away from the current wagon, in GetWaitKitchenId, and when adding a character on entry. The food and drink order paths find the customer's kitchen slot through this.GetCustomerWaitKitchenId(area, id).

The build breaks for two reasons. First, GetCustomer and GetCustomerWaitKitchenId are static members (or are being made static), and C# does not allow a static member to be reached through this. Every such call fails with the error for a static member accessed through an instance. A static GetCustomer can't read this.data, so it probably goes through a shared Data instance, and the new Data class does keep a private static instance. Second, the customer table names delivery characters that probably no longer exist in Character.Type under those names, or that no longer belong among walk-in customers. In the same round of work, Character is renaming purposes, for example Procession to CrepeWait and Rest to Sitting, so the enums around this code are clearly in motion.

For the calls, I qualify each one with the class name, CustomerManager.GetCustomer and CustomerManager.GetCustomerWaitKitchenId, and leave the arguments and surrounding logic alone. I could make the methods instance methods again instead, but other code probably already depends on them being static, so I match the callers to the declarations. Some spots look up the same customer two or three times in one expression, such as the GO_PURCHASE_1 to GO_PURCHASE_3 range check and the AddCharacter call that reads type, id and clothes separately. Caching the result in a local would be tidier, but I'm keeping this fix mechanical so the behaviour is plainly unchanged. The same goes for the state logic in GetWaitKitchenId: WAIT_PURCHASE_1, 2 and 3 still map to 0, 1 and 2, and anything else returns -1.

For the table, I replace the three delivery entries with Character.Type.Pig, Sheep and Dog and keep the value 3 on each. I don't know exactly what 3 means here, whether it is a weight or a limit, so keeping it the same is the least surprising choice. One hazard needs a check: a collection initializer on a Dictionary throws at type initialization if a key appears twice. If Pig, Sheep or Dog is already keyed earlier in the table, CustomerManager would fail as soon as it is touched.

Beyond this file, I still need to confirm that Character.Type defines Pig, Sheep and Dog. I also need to check that GetCustomer and GetCustomerWaitKitchenId really are declared static. Any other callers of them elsewhere should use the class-qualified form as well. Target.Purpose.CrepeWait and CustomerEnter, which this file already uses, have to stay in the renamed purpose table in Character, and that table does list CrepeWait.

A test should confirm the project compiles and that CustomerManager's static data initializes without throwing, which rules out duplicate keys. It should also confirm that a Pig, Sheep or Dog customer can be reserved, added with CustomerEnter and then sent to CrepeWait. For a customer on a wagon that isn't current, turn_count should still decrease, and at zero the customer should move to the waiting state and have its order set. Finally, GetWaitKitchenId should return the same slot numbers for each WAIT_PURCHASE state as before.